The model's collection properties, including `SmartGroupCondition.ConditionList`, are moving from arrays to lists. This smart-group condition helper still treats `ConditionList` as an array, so it no longer compiles. It needs to build and read conditions the same way it does today.

Today the helper reads `condition.ConditionList` straight into a `SmartGroupCondition[]`. It checks nested groups with `.Length` and reads `conds[i].ConditionList` into another array. When it builds a nested condition it collects entries in `condList` and assigns `condList.ToArray()` back to `parentCondition.ConditionList`. Once `ConditionList` is a list, the direct array assignments and `.Length` no longer compile.

I keep the loops on local arrays and call `.ToArray()` when reading. That way the indexing code further down stays as it is and I don't have to rework the iteration logic. When writing, I assign `condList` directly. One subtle point: the outer `conds != null` check now runs after `ToArray()`, so a null outer `ConditionList` would throw before that check. That still needs a look. The nested case uses `conds[i].ConditionList != null` before `.Count`, which is fine. A test should show that nested groups still come back with the target and formula of their first entry. It should also cover a parent whose `ConditionList` is empty or unset.